When a cloud base is opened, the server's exchange mode is written to the base's CloudLiteBaseInfo.json from only one call site, so other ways of opening the base skip it. Also, the action bar shows a brand title even when no brand name applies. Both should behave consistently.

Right now the caller near the cloud open path asks the server for its exchange mode when the stored mode is not "v2". Only in that case does it save cloudInfo to CloudLiteBaseInfo.json, and then it calls MainApp.SelectAppCloud. Other callers of SelectAppCloud probably never persist the mode. I'll have SelectAppCloud save cloudInfo under info.ConfigurationPath at its start, update its doc comment, and drop the save here, leaving only the mode query under the "v2" check. Saving when the mode is already "v2" just rewrites the same value, and having one place to save avoids a double write. A test should check that after a cloud open the file holds the mode the server answered.

In the branding code, ActionBarManager.SetTitle(brandName) runs whether or not brandNamePresent is set. So a value that is not a real brand name can end up as the title. I'll set the brand title and HasBrandNameApplied only when a brand name is present, and otherwise call SetTitle(null). Both paths need a null check on ActionBarManager.